The console commands that order groups toward a zone and that deal random damage to group characters no longer compile. The order and HP-subtraction APIs they call have changed shape. These debug commands need to build and behave as they did before.

Two commands here call into APIs whose signatures have moved. The zone command builds a fresh MoveToZoneOrder per group from just a distance, then sets PriorityOverTargetSelector and hands the order to each group's OrdersHandlers. The damage command loops over every character in a group and calls SubtractHp with an integer from Random.Range(min, max), which excludes the upper bound. Both calls now need one more argument: the order takes a boolean, and SubtractHp takes a SubtractionHpReason.

I'll pass false for the new order flag, which I assume keeps the old default behaviour. I still need to check what that parameter means. For damage I'll pass SubtractionHpReason.None, because a debug command has no real cause such as an attack. A more specific reason might set off side effects the command doesn't intend. Any other callers of these APIs in this file probably need the same update. A quick check should confirm each group still gets its own order and the damage range stays unchanged.